When a stick's autorun.inf names an icon file that is not really an icon, such as an .exe, the drive figures never appear. The capacity label stays at "-". When a drive is pulled out and the info is refreshed, the details list just goes empty instead of saying what went wrong. A bad autorun.inf should fall back to the built-in icon, and a vanished drive should show the scan's error.

Right now the device-info code reads the ICON key from autorun.inf. If the named file exists, it builds an Icon from it and sets DriveIcon_btn.BackgroundImage straight from the worker thread. An .exe makes the Icon constructor throw ArgumentException, and that aborts the routine before the labels are marshalled, so the capacity stays "-". Setting the button image off the UI thread is also wrong in itself. The fix in the code is to compute an image, catch ArgumentException and fall back to DriveIcon_Alternative, then hand the image to the UI thread through a delegate, the same way the labels are handed over. The same happens for the pulled-out drive: GetFilesOnDevice throws when the root is gone. Catching UnauthorizedAccessException and IOException there lets the count end quietly, so the details scan runs into the same error and can show it.

These tests pin both cases. In the first, the stick holds start.exe plus an autorun.inf whose icon= line points to it, and the test asserts that Kapazität_lbl is no longer "-". In the second, the first drive is deleted, refresh is clicked, the test waits for details to become visible, and it expects the count text to mention that drive's folder name. Turning on CheckForIllegalCrossThreadCalls in the test harness should also catch any remaining worker-thread writes to controls.